Across OSRIUtils, the system drive root is worked out again and again, and not always the same way. Mostly it is Path.GetPathRoot on the System special folder, but the audit status code builds it from Environment.SystemDirectory. Every place that needs the drive holding Windows should get it from one shared source. That keeps the answer consistent, and tests can control it instead of depending on the real machine.

In this file, the kiosk app, audit installer and after-image zip lookups share a starting point for CloudOSRIType.USB_STICK. Each takes Path.GetPathRoot(Environment.GetFolderPath(Environment.SpecialFolder.System)) as the base. The same expression also appears in the boot-source check, the HelperTool and mainOS installer paths, the winre tool check and the partition code. The audit status path gets the root a different way, from DirectoryInfo on Environment.SystemDirectory. Because each call site asks the environment directly, nothing can point these paths at a test folder. The routes also differ a little, and they could drift apart.

I'll send every one of these through a single Utils.GetSystemDrive() helper rather than leaving the inline calls. It should return a root with its trailing separator, such as "C:\", so Path.Combine and the case-insensitive root comparisons keep working as they do now. The LOCAL_DOWNLOAD branches stay as they are. A test should check that the USB_STICK zip paths resolve under whatever GetSystemDrive returns. It should also check that the boot-source comparison still matches when only the letter case differs.